The nullable-value accessors on the SalesSetup business object read and write the wrong columns. Every property, from Default_Location through Has_Opportunity_Contact_Links, points one column too early. So Default_Location returns whatever sits in the row's first column, and each later property returns its predecessor's value. Settings such as the multicurrency flag, the module flags and the UDF captions come back mislabeled on the mobile client, and writes through these accessors corrupt neighbouring fields. The accessors need to line up with the actual column layout of the SalesSetup row so reads and writes hit the intended fields.

Inside SalesSetup, the nested TableNullableVals class exposes each setup column as an object property. Each getter reads _t.DataRow[n] and each setter calls _t.SetValue(n, value), with n a hard-coded ordinal. Right now Default_Location uses ordinal 0, Qty_Shortage_Option uses 1, and so on up to Has_Opportunity_Contact_Links at 36. That numbering treats Default_Location as the first column of the row.

The column layout disagrees with that. Column 0 is probably a key or identifier column that comes before Default_Location, most likely the same one the typed accessors elsewhere in the class skip over. Because every ordinal here is hard-coded, one missing leading column pushes the whole run off by one. Reads then return the previous field's value, and writes overwrite the previous field. The fault is uniform and cumulative across all thirty-seven properties, so I can't fix one property in isolation.

The fix is to add one to every ordinal. Default_Location moves to 1, and the rest follow in order up to Has_Opportunity_Contact_Links at 37. I could switch to name-based indexing such as DataRow["Default_Location"] so future schema changes can't misalign things. But this class uses positional access, and other generated accessors in the file probably do too. Keeping ordinals matches the surrounding style and avoids a lookup on every access. I'll keep positional indexing and correct the offsets.

Before committing, I need to confirm a few things. The column count must really have a leading column at 0, and the last property's new ordinal, 37, must be a valid index. If the row has exactly 37 columns, index 37 would throw, which would mean the shift belongs at the other end. Each property must also still line up with its neighbours, because the order of the declarations stays the same and only the numbers move. I should also check whether the non-nullable accessors in the same class already use the shifted numbering. If they do, this change brings the two views into agreement. If they use the old numbering, they have the same bug and need the same correction.

Anything that populates or consumes the SalesSetup row positionally is worth a glance too, for example a Save routine or a loader that builds the DataRow. If those code paths also assumed the old layout, fixing only the accessors would swap which side is wrong. I expect they work from the schema directly, but that still needs a look.

A test should build a SalesSetup row from the real schema and fill each column with a distinct value. It should then assert that every TableNullableVals property returns its own column's value, paying particular attention to the first property, Default_Location, and the last, Has_Opportunity_Contact_Links. A second check should set each property through the setter and verify that only the intended column changes, so no neighbouring field is touched. Finally, it should confirm that column 0 is never written by any of these setters.